Two calculation template tests are always skipped: the one that renders a template with nested and repeated variables, and the one that checks a broken template fails with its template id and no partial text. The skip exists only because Mono 6.8 cannot load the self-referencing TemplateVariables type. .NET Framework loads it fine, yet the tests never run there either, so template rendering has no coverage anywhere. I want both tests to run and pass on .NET Framework. On Mono they should still be reported as skipped, with the existing explanation.

Both tests carry a fixed skip that uses the MonoCannotLoadTemplateVariables message, so xUnit never runs them on any runtime. The limitation the message describes is specific to Mono, so a blanket skip is too broad. I will make the skip conditional at runtime. Each test becomes a SkippableFact and starts with Skip.If(Type.GetType("Mono.Runtime") != null, MonoCannotLoadTemplateVariables). That is the same Mono detection the NuGet install test already uses, and it keeps the current message. I still need to check that the SkippableFact package is referenced by this test project and that System is imported for Type.

The rendering test has a catch. Its body builds TemplateVariables directly, and the runtime probably needs that type when it compiles the whole method, which happens before any statement runs. If so, the Skip.If line never gets to execute on Mono and the test fails with the type-load error instead of skipping. To avoid that, I will move the construction, rendering and assertion into a static local function. The test method itself then only checks the runtime and calls the function, so the type is first touched in its own method after the skip. I will leave a short comment so nobody inlines it back.

The broken-template test only names CalculationTemplate, CalculationTemplateId and RenderingCalculationTemplateException in its own body, so a plain Skip.If at the top should be enough. It may still reach TemplateVariables indirectly through the renderer call, but that happens after the skip.

What the tests should pin down stays the same. On .NET Framework, the nested, looped template must render exactly "LAG([Amount], 2) OVER (PARTITION BY [Customer], [Year])". The malformed template must throw RenderingCalculationTemplateException carrying the template id and no partial text. On Mono, both tests should show as skipped with the explanation, never as failures.